The HUD file has become hard to maintain safely. The bottom-strip heights for the vault and normal layouts are typed as raw numbers in three places that must always agree. The equipment column's slot spacing and header offset are also bare numbers. Several names say the wrong thing: the nine-slice mesh modifier's corner variables need a comment to explain which corner each one really holds. I want the file to read truthfully and keep shared sizes in one place, so future tweaks don't drift apart. On-screen behaviour must stay exactly as it is now.

The bottom strip height is the value most likely to drift. The first layout pass computes `bottomSafe` as `m.Vault ? 310 : 270`. `EquipmentBottom` and `BuildTraits` repeat the same ternary with the same literals. A comment in the layout code warns that all three must change together. A comment is a weak guard when a named value would do the job. The shared palette and layout types already seem to be where cross-cutting UI sizes live, so I'll point all three sites at `UiPalette.VaultShopHeight` and `UiPalette.NormalShopHeight`. I still need to check that those hold exactly 310 and 270. The comment that quotes the two numbers can stay as an explanation.

The equipment column has the same problem on a smaller scale. The stride is `cell + 4`, and both the empty-slot box and the filled slot are placed at `-34 - cell / 2 - ...`. `EquipmentLayout` already provides `CardHeight` and `Capacity`, which decide how many cards fit. Gap and header belong with them, because if `Capacity` assumes one gap and the drawing code uses another, cards will overflow or leave holes. I'll use `EquipmentLayout.Gap` and `EquipmentLayout.Header`, after checking that they are 4 and 34 and that `Capacity` is written in terms of the same values.

The misleading names come next. In the nine-slice `ModifyMesh`, vertices are sorted into quadrants around the rect centre. After sorting, `left` holds lower-left, `right` holds upper-left, `bottom` holds lower-right and `top` holds upper-right. One sentence of the existing comment exists only to explain that mismatch. The UV interpolation lerps `left` toward `bottom` along x and `right` toward `top` along x. That is correct, but it reads as nonsense. Renaming them to `lowerLeft`, `upperLeft`, `lowerRight` and `upperRight` makes the bilinear lerp read naturally and lets me drop the apology from the comment. I have to rename consistently across the declaration, the sorting loop, the base vertex copy, the z position and both lerps. Otherwise I would quietly swap corners and mirror the UVs.

A few smaller names are also misleading. `rootvault` holds the native campaign button, so it becomes `campaignButton`. In the card builder, `line1` and `detailLines` are box heights, not line counts, so they become `nameBoxHeight` and `detailBoxHeight`. In `Signature`, the inner loop variable `i` is a `SlotView`, not an index, which is confusing inside that very long append chain. `slot` is clearer. I'm deliberately not splitting the chain or changing its order, because any change to the signature string would force needless rebuilds or, worse, hide real changes.

I considered adding new local constants inside this file instead of using the shared types. That would remove the triple duplication, but it would leave `EquipmentLayout.Capacity` and the drawing code free to disagree, which is the more dangerous drift.

Everything here should be behaviour-neutral. A test should capture the signature string for a fixed `HudModel` and check that it stays the same. It should also check that the bottom background height and `EquipmentBottom` come out the same in vault and non-vault mode. Slot anchored positions for a page of gear should be unchanged, including the empty-slot boxes. The UVs of the nine quads produced by the nine-slice modifier on a known sprite should match, so that a corner swap would be caught.